The services dialog has two faults. If I create a new unit under one service and give it a number that a unit of another service already uses, the save goes through on the existing unit: it moves to the current service and takes the new name. The save should be refused with one message, and the other service's unit should stay exactly as it was. Second, "Fr–So" over a date range that ends on a Sunday leaves out the final weekend. Every weekend inside the range should get its Friday-to-Sunday period, including one that ends on the last day.

For units, saving a new unit probably looks up an existing unit by its number before deciding between insert and update. When it finds one, it treats the new entry as an edit of that unit, even if the unit belongs to another service. The effect is that NA1 of service NA silently becomes a unit of NB with the new name. The fix belongs in the save path of the Leistungen dialog, which I still need to look at. A number that belongs to another service's unit has to be treated as a conflict: report it once and write nothing. For Fr–So, the loop that walks the range most likely stops too early, probably a strict comparison against the end date, so a Friday whose Sunday falls exactly on "bis" is skipped. The range should count as inclusive on both ends.

I want tests that drive the real dialog rather than the beans, because the faults come from what the form decides, not from storage. For the unit case I set up two services with the existing Zimmer helper, NA with one unit and NB with none. I select NB in tscbLeistungAuswahl, open the Einheiten area, start a new unit with number NA1 and press save. Dialoge.Ausfuehren should return exactly one dialog, the refusal. After that I reload the old unit through LeistungseinheitBean.getEinheit and check that its LeistungId is still NA's and its Bezeichnung is still "NA1". Checking one field alone would miss either the move or the rename.

For the weekend case I create a season named "Wochenenden" through the normal new/double-click/save flow and select it. Then I set tstbVon to 05.03.2026, a Thursday, and tstbBis to 15.03.2026, a Sunday. After btnFrSo_Click, lvZeitraeume must contain a row from 13.03.2026 to 15.03.2026. Starting on a Thursday does not check that the range start doesn't produce a partial weekend, since I only assert the boundary case that is broken now. A Saturday end date, which probably should not yield a period, is worth a look in the fix but isn't pinned here.

Both tests sit next to the existing ones in this class and reuse its helpers (Leiste, Rufe, Text, Doppelklick, Feld), so I don't need new infrastructure. The unit test uses its own service names, and the season gets a distinct name, so neither should disturb other tests' data.